The fight screen no longer builds against the current engine. The engine's state controller, rotation types and namespaces have been reworked, and this screen still uses the old names and assumptions. One sprite colour call also no longer resolves cleanly. The screen needs to compile again and behave exactly as before. The background should still darken while either fighter performs a special move, unless that move suppresses the dark screen. Fighters should still draw with their alpha, and debug collision boxes should still appear in the right place.

Right now this screen does three things that depend on the engine. First, while the fight is not in the Traf or Triunfo state and the debugger is not hiding everything or the HUD, it checks whether either character's `ControladorEstados.EstadoAtual` is `Especial` and not `InibeTelaEscura`. If so, it fills the native-resolution rectangle with `corFundoEspecial`. Second, it draws each animation keyframe through `renderizador2D.DesenharSprite`, passing a colour built from a `byte alpha`. Third, when drawing debug collision boxes, it runs each box through `UtilRetangulo.TransformarRetangulo` with `TipoRotacao.Nenhuma` and the entity's facing.

Each of these breaks against the reworked engine. `EstadoAtual` is probably now typed as a more general state that lacks the fighter-specific `Especial` and `InibeTelaEscura` flags. Those flags live on `EstadoPersonagem`. The rotation enum names "no rotation" as `Nula`, and the HUD code already had to move off both `Nenhuma` and `NoSprite` to reach it. The colour call fails for a different reason. `new Color(255, 255, 255, alpha)` mixes int literals with a byte, so it probably fits both the int and the byte constructor equally well and the compiler can't choose. Some of the usings also point at namespaces the file doesn't need: GUI, Sprites, Regras and Audio. I'll drop those so the file depends only on what it uses.

For the state check I'll cast `EstadoAtual` to `EstadoPersonagem` right where the flags are read. The cleaner option would be a typed controller for fighters, but that touches the engine's controller design and every other user of it. A cast keeps the fix inside this screen. I'm choosing a direct cast over `as`. If a fighter ever reports a non-fighter state, I want an immediate `InvalidCastException`. With `as` that case would throw a `NullReferenceException` when the flags are read, which does not name the bad cast and is harder to trace. The cast appears four times in one condition. I could hoist it into two locals, but that would change the expression's structure more than I need, so I'll leave it inline.

For alpha I'll cast to `int` so the int constructor is picked unambiguously. The parameter is still a byte, so the value stays in 0–255 and the drawn transparency doesn't change. The default of 255 still gives an opaque sprite. For the collision boxes I only switch to `TipoRotacao.Nula`. The mirroring stays `SpriteEffects.None`, and the facing still comes from `entidade.ViradoParaDireita`, so the boxes should land where they did before.

The same rename has to reach the HUD pieces: the life bar with its masked background and the rounds indicator. The rounds indicator also drops its now-unneeded `SpriteSheets.Principais` using. I still need to check whether any other screen reads `Especial` off the controller and needs the same cast. I also need to check whether any other file builds a `Color` from a byte alpha the same way. The HUD sprite path still uses `new Color(255, 255, 255, alpha)`, and I should confirm what type its `alpha` is.

Tests should target the renderer, now that there is a harness that owns a real `GraphicsDevice` on a dedicated thread. One test should cover `DesenharSprite` with `TipoRotacao.Nula`: it should add no extra rotation, and when the sprite faces left it should mirror the origin across the surface width. Another should cover the 90-degree rotations, which add or subtract a quarter turn. A third should cover `DesenharRetangulo`: filled should draw a single quad, and outlined should draw four one-pixel edges. For this screen, a build plus a check that the overlay condition still keys off both fighters is the minimum.